On the program's forms, the Add, Edit and Remove buttons of a link list field do nothing unless each caller wires them up itself. The buttons should reach the table object's tools option on every form, so link lists can be edited without extra setup per form.

Right now the form-building code docks the field panel and fills its lists, but it never sets `_isPageModeNone` and never subscribes to `_RequestLinkListButtonClick`. Our test only passes because it sets the flag itself before clicking Add, Edit and Remove. The real forms have no page mode of their own. So a user's click is probably raised and then dropped. I'll do the wiring once, where `cFlds` is set up, right before `FillLists`. I'll set the flag and forward each request to `tableObject.RunToolsOption` with the field name, button text, selected value, `ctrlXtraCommand001` and the record's key from `FLD_KEYID`. Doing it there, not in each form or test, means every form gets it.

The test should stop setting the flag, so it proves the setup does the wiring. It should keep checking the edited value and the recorded requests. It should also check that the table object saw "Links|Add||600". The empty selection shows Add passes no selected value. The 600 sits where `ctrlXtraCommand001` is passed: after the selected value and before the record's key.